The test world gives plants the same detail settings at every graphics quality, so nothing checks that changing graphics quality changes how far away plants are drawn. Each quality level should draw plants at its own distance, farther at higher quality.

Right now the world setup builds one Fields.qualityLOD holding a single default Fields.FieldLOD, then puts that same object in all four slots of qualitySettingsLOD. No distance is set, so every quality level reports the same, unset value. Because the slots share one instance, setting a distance on one slot would change all of them. A test could not tell the levels apart this way.

I'll give each slot its own qualityLOD and its own FieldLOD, with distance 20f * (q + 1): 20, 40 and 60. I'll use three slots instead of four, since the graphics test only uses qualities 0 and 2. I still need to confirm that three slots covers every quality level SetGraphicsQuality can select. In the screen test I'll add checks that quality 0 gives LOD distances of exactly [20] and quality 2 gives [60]. Those checks sit next to the existing AI radius checks.